Disconnecting the socket client currently fails because its worker threads are aborted, which the runtime doesn't allow. A later Connect also never raises CONNECT again, so a second login never completes. Disconnect should finish cleanly, and every reconnect should announce CONNECT.

Today KillThreads calls Abort on both socketThread and pingThread, and throws because threads cannot be aborted on our runtime. Disconnect also nulls ws but leaves wsConnected set from the last session. That stale flag is probably why the socket loop never sees a change from disconnected to connected, so CONNECT never fires again. The new message client's Login disconnects a still-active client and reconnects, and it waits on that CONNECT to resolve its promise. So I reset wsConnected in Disconnect before KillThreads runs.

To stop the threads without Abort, I join socketThread, which ends by itself within its one-second tick. I don't join pingThread, because it only ends once connected is off. Instead I mark it as a background thread so it can't keep the process alive while it finishes. Two things still need a look. First, the flag these loops check must already be off by the time KillThreads runs. Second, KillThreads must never be reached from socketThread itself, or the Join would deadlock. The Join means Disconnect can now block its caller for up to about a second. A test should check that Disconnect followed by Connect raises CONNECT again, and that Disconnect returns without throwing.